Under Mono, when a form opened with ShowDialog quits by calling Dispose() instead of Close(), its caller and the other open forms stay disabled after the dialog goes away. Many forms quit this way. On .NET the callers come back. Calling Dispose() should leave the rest of the application usable under Mono as well.

Mono's ShowDialog disables the other open forms and only re-enables them in OnFormClosed. A dialog disposed inside its own ShowDialog never reaches that, so the caller stays disabled. On .NET they are re-enabled when the modal loop ends. Several salary forms work around this by calling Close() in their quit and save handlers, with a comment in the quit handlers saying why. That is fragile, because every form ending in Dispose() would need the same edit. I'd rather fix it once in the shared base form, which already sets up _ChucNangService. I'll override Dispose(bool): when disposing, if the form is Modal and still in Application.OpenForms, I raise OnFormClosed with CloseReason.None before base.Dispose.

The OpenForms check should stop a dialog that was already closed properly from firing OnFormClosed a second time. It probably also skips non-modal forms. I'll restore Dispose() in those handlers and drop the workaround comments. The test should drive a dialog's Thoát (cmdQuit) after saving and assert the owning form is enabled again once ShowDialog returns.